The generated wrapper for cTemplateAction is cluttered with redundant casts. Every property setter passes its value through an explicit object cast before handing it to CClasseWDL.AddParam, and the constructor reads back sActionCode through a double cast via object. Companion wrapper files are being tidied the same way. The casts add noise to code that people read and diff often, and they hide the real conversions that matter. I want the wrapper simplified so it reads like the other call sites. Behaviour must stay exactly the same: same values reach the runtime, and the same failures occur on bad types.

Each string property on cTemplateAction follows one pattern. The getter calls PrepareAppel and GetMembreInstance, then converts pGetReturnedValue through Convert.ChangeType. The setter calls PrepareAppel, then AddParam((object)value), then SetMembreInstance with the member name. ChargeValue is the one decimal member and uses the same setter shape. The constructor pushes sActionCode with AddParam((object)sActionCode), calls AlloueInstance, and then reads the possibly modified value back with (string)(object)CClasseWDL.pGetParam(0).

Neither cast does real work. Other wrapper code already calls AddParam with plain strings and integers, such as AddParam(sFeeEarner) and AddParam(nActionId), so AddParam clearly accepts these arguments directly. The readback casts a result to object and then to string. If pGetParam already returns object, the inner cast is a no-op, and the outer cast on its own gives the same runtime check. The clutter probably comes from a uniform template that always casts, whatever the static types are.

My plan is to drop the (object) on every AddParam argument in this class and collapse the constructor readback to a single (string) cast. I am keeping the statement order and member names as they are. I considered a small helper for the repeated setter body, or rewriting the wrapper more broadly, but that would change the shape of code that mirrors the runtime's member layout. It also goes beyond a cast cleanup. The companion files get the same minimal treatment, including dropping the (int) casts on literal indices, so I match that.

The one risk is overload resolution. An explicit object cast forces the object-typed AddParam overload. Without it, the compiler picks the best match for string or decimal if such overloads exist. I still need to look at how AddParam is declared. If it takes only object, nothing changes, since a string is a reference and a decimal gets boxed as decimal either way. The comment on ChargeValue says the value is boxed as decimal with no rounding on this side. If a decimal-specific overload exists, I must confirm it does not convert to double or otherwise round, or that comment stops being true. The same check applies to a string overload and how it treats null. Today a null string goes in as a null object reference.

For the readback, the constructor comment says the cast throws InvalidCastException when the slot holds something other than a string. A direct (string) cast on an object still throws in that case, and a null slot still yields null. That holds only if pGetParam's return type is object. If it returned something more specific, the cast semantics could differ, so I want to confirm the signature. The ordering rule stays intact: the read still follows AlloueInstance, where the constructor may have changed the parameter.

Tests should pin down round-trips through a few string setters and getters, including null and empty values. The existing comment notes that an empty string may come back in more than one form. The decimal test should set a value with many fractional digits on ChargeValue and check that it comes back unrounded. The constructor test should check that a modified sActionCode flows back to the caller's ref argument, and that a non-string value left in slot 0 still raises InvalidCastException.